A module should be able to start itself straight under the top level scope, either as a top-level module or after other modules it depends on. Today a module cannot do that: adopting a child scope is only possible from inside the host that owns it, so outside code such as a module cannot place its own activation scope under the top level scope. This should become possible without making the module a guardian or host of that scope. The module only identifies the caller. The host's calls into the scope builder and into child activation also have to keep compiling against their renamed parameters.

Right now `ScopeHost` gives its subclasses a protected `Adopt`. It calls `child.BeginActivation` with this host, the guardian from `GetGuardianForHostedScopes()`, three null typed guardians and the extra guardians, then wraps the child in `Adopted<TScope>`. That works when a host adopts its own children. A module that wants to activate itself under the top level scope is not that host, though, so it cannot reach `Adopt` on the top-level host. `Bookkeeping` in the new tests calls `ActivateAsTopLevel()` and `ActivateAfter(dependencies)`, and those need exactly this path.

I'm adding a small internal entry point on `ScopeHost` that takes the child, the extra guardians and the calling `IIsModule`, and forwards to `Adopt`. The module parameter only names who is asking. It does not become a guardian of the child and it does not become the host; the child's guardian is still the host's guardian plus the given extras. I prefer this to making `Adopt` public or protected internal. It keeps the protected surface that subclasses use unchanged, and requiring an `IIsModule` signals that the entry exists for modules and no one else. Making it internal keeps it out of callers' reach.

While in this file I also need to follow renamed parameters elsewhere. The `ScopeBuilder<,,>` constructor probably now calls its typed slots `scopedGuardian1..3` and its extra list `moreGuardians`. The untyped builder used `guardians:` for that list. `BeginActivation` keeps `guardian1..3` but its extra-guardian parameter is probably now `moreGuardians`, so `Adopt` passes it under that name. These are named-argument updates only. Which values go into which slot stays the same, and so do the `Require.NotNull` checks on the typed guardians that make a null fail at the call site. The comments at each builder overload still describe the behaviour correctly.

I still need to check the `Module` side. Whatever implements `ActivateAsTopLevel` and `ActivateAfter` has to reach the top-level host and call the new internal method. I also need to confirm that `ScopeBuilder` and `BeginActivation` really use the parameter names I'm now passing, or the build breaks.

Tests should pin down the following. A module activated as top level reaches activation. A module started after dependencies waits for them. When a dependency ends, that end reaches the dependent module, and the module itself does not show up as the invalidation guardian of its scope. The new adoption tests should pass through the module's `Take` helper. That covers adopting under an ended guardian, which reports `BeforeAdoption`, and the propagation of the invalidation reason to dependents. Those tests confirm the renamed `moreGuardians` argument still carries the extra guardians.